Several names in the enrollment sync and charging code don't say what the code does. One synchronous, Result-returning method carries an "Async" suffix, and some parameters and loop variables are misspelled or misnamed. That misleads readers and callers. Names should match behavior, with no change in logic.

In the sync enrollments interactor, SyncStudentEnrollmentsAsync is a private method that returns a plain Result synchronously. Its only call in view is inside a Tap lambda that loops over students. The lambda neither awaits it nor uses its result. The "Async" suffix makes a reader think a task is being fired and forgotten, and that misreading could push someone into adding an await or other needless changes. Going the other way, making it truly async, would change ordering, because the comment says adds and drops are saved before the second pass. So I am only renaming it to SyncStudentEnrollments. The signature stays the same, and I update the one call site in the foreach.

The same cleanup covers other spots in the project. One is the postvstid parameter. Another is the successFulCharges spelling. There are also loop variables named student or response that actually hold enrollments or charge results. None of this changes behavior. No new test is needed beyond the existing suite compiling and passing. I should still search for any other callers of the old method name, though it is probably private-only.